In the program manager, deleting the last program in the file list removes the file from disk, but its row apparently stays in the list. Once the file is gone the row should disappear too, so the operator never sees or picks a program that no longer exists.

The tests in this fixture drive the program manager through Operator and MainWindow. They write NC files into the NC folder, open the file list with Operator.Files, select a row, queue a "Yes" answer for the confirmation prompt, and press "Delete". The existing DeleteMenu test covers checked programs. Nothing covers removing a single selected row, and in particular the one at the end of the list. That case is probably where the list refresh goes wrong, for example an index that runs past the end or a selection that gets shifted before the item is removed. The fix in the refresh logic still needs a look.

I want a regression test that pins the behaviour. It writes two programs, O9998 and O9999, so the one being deleted is last and another row stays behind. The test should check that the O9999 file no longer exists and that no ListViewItem in the same list instance has the text O9999. Checking the live list, rather than reopening it, catches a stale row that a fresh load would hide.